The browser test class has grown into a catch-all. Besides back-button checks it holds a merge-semantics test for the browser state and a test of the example state machine, which is not browser behaviour at all. I want these tests kept with the features they cover, so a failure points at the right area, and no coverage lost.

BrowserTests currently ends with two tests that sit oddly there. MergeKeepsLowerValuesUnlessOverridden starts from AppBrowserState.GetDefault, merges two states, and checks that ShowMenuButton keeps its earlier value when the later state uses Mergeable.Inherit. It also checks that ShowCurtain takes the overriding false and is marked Overrided, while ShowExitButton stays unoverridden. StateMachineStepsThroughItsStates builds a StateExampleSystem and a host object with StateExample and StateExampleState, runs Loop.Run(2), and asserts on LastState and on the "State " log lines. That test checks the state machine, not the browser. Merge semantics are a property of the mergeable state type, not of app start-up or the back button. So I am taking both tests out of this class and giving each a home next to what it covers. I am moving them, not deleting them.

The moved tests should keep exactly the same assertions. The state-machine test has to keep its try/finally that unsubscribes from Application.logMessageReceived, or a failing assert would leave a stray handler that pollutes other tests. The host must still be built inactive and activated only after state_ is set. The new classes probably need the same usings for List, Application and GameObject. I also need to check that no shared setup in BrowserTests was quietly relied on. After the move, BrowserTests should hold only the start-up and back-button facts.